When the evaluation or printout sums up the timber list of type 3 (Manteldaten, ID_TYPE = 2), it is filtered with the height filter meant for the other lists. So the totals for this list come out wrong or incomplete. Type 3 should be filtered by its own Mantel criteria, both in the display and in the printout.

For iType == 3 the aggregate query selects sum(STUECK_GES), sum(FM_GES) and so on from dsManteldaten.TableName, restricted to ID_FILE and ID_TYPE = 2. It then appends formEvalDisp.strWhereHoehe. That clause is built for the height-based filtering of the other data types, so it probably names conditions that do not fit the Mantel table. The result is mismatched or empty sums. The eval display form needs a filter string built for the Mantel data, strWhereMantel. I will use that string for type 3 only and leave the other types on their existing clauses.

The same query is duplicated in the print code, so that copy gets the identical fix. Otherwise the screen and the printed totals would disagree. I still need to check that strWhereMantel is set up in NewInit for every selection, including the multi-list print path. An empty filter must give the unfiltered totals. A test should compare the type 3 sums against a known Mantel dataset with and without an active filter.